Comparing two Internet Explorer proxy settings objects gives the wrong answer when they use a plain proxy. A copy with exactly the same proxies and bypass list counts as different, and a real change cannot be told apart from a mere copy. Equal content, with host names compared regardless of letter case, should count as equal, and any difference in a proxy or bypass entry should not. Separately, reading the settings from the registry should not leave the registry key open when it gives up early.

In the plain-proxy branch, the equality check calls Equals on PlainProxy and PlainBypass. For these collections that compares references, not contents. The only way it can succeed is when both objects share the same collections, so a Clone with identical entries compares unequal. The fix is to compare content. First check that both proxy maps and both bypass lists have the same size and that BypassLocalAddresses matches. Then look up each PlainProxy entry by key in the other map, and compare each bypass item at the same index. I use a case-insensitive, invariant-culture comparison because these are host and port strings and letter case carries no meaning.

The bypass list stays order-sensitive. That matches how it is stored, and reordering it is a real edit. A key missing from the other map comes back as null from the lookup, so it compares unequal against a non-null value. Since the counts already match, this also covers maps whose key sets differ.

In the registry loader, the early returns for a missing DefaultConnectionSettings value and for a version below 60 skip closing rkey. Each of those exits needs its own Close. The normal path probably closes the key later, but that still needs a look. A test should show that a settings object equals its own Clone. It should also show that changing one proxy entry, such as the port, makes the two unequal.